Live-ride banners and segment forecasts appear over the sign-in gate and the main menu whenever telemetry is arriving, for example from the bridge's simulator. "Ride on" should mean the ride HUD is actually on screen, not just that telemetry came in recently.

Today RideOn only checks the SegmentLive instance. It returns true when RideAt is set and unpaused telemetry arrived no more than holdSec ago. Nothing asks whether the player is riding. As soon as the bridge streams data, and the --sim server does this from the moment of connection, everything gated by RideOn behaves as if a ride is under way, even with the login gate or the menu in front. To fix this I also require the HudV3Controller to be active and enabled, since it is hidden at start and in the menu. I look it up once and cache it in a static field. The lookup includes inactive objects, so a HUD that starts hidden is still found. If there is no HUD at all, the answer is false.

One edge case is that the cached reference can go stale when a scene is rebuilt between tests. Unity's null check then fails and the lookup runs again. This changes test setup. Tests that just hid menuRoot now need UiFreeRide so the HUD shows. Tests that open the profile or the route browser must close the gate's loginRoot. A test should run the sim and assert that telemetry reaches the gate, with Next.on set, while the gate still signs in normally.